Searching precomputed sales by IMEI breaks when a line's IMEI field matches the filter only across the ';' between two codes. That line should come back with an empty IMEI list, not an error. A normal filter such as "ab" should still keep only the codes that match.

When an IMEI filter is set, dammi_vendite walks each result row and rebuilds the imei column from the ';'-separated codes that match, ignoring case. Each kept code adds a trailing ';', and Substring(0, Length-1) strips the last one. If no single code matches, imeitotale is empty, and Substring gets a length of -1 and throws. That happens when the row got through the query's own filter, probably a match on the whole string, because the text straddles two codes, as "12;CD" does in "AB12;CD34;AB56". TrimEnd(';') fixes this. It gives the same result when codes were kept and an empty string when none were. I'd rather do that than add a length check.

The test should store that three-code line. Filtering by "ab" must give exactly one row with "AB12;AB56". Filtering by "12;CD" must give one row with an empty imei and no exception.